Character setup swallows every failure while building a name: any exception is logged as "not built" and the loop moves on. Real bugs hide behind that log line. Only the expected cases, a name with no description or no base model, should be logged and skipped. Anything else should surface.

CharacterAssetManager walks the first count entries of nameList, never past nameList.Count. Each BuildCharacter call is wrapped in a catch-all that logs through Util.LogError and continues. Then action runs once. The trouble is the catch-all. A null reference or a broken clone gets the same treatment as a character that simply has no data, so real defects look like routine skips. The documented contract is just as broad: a name that cannot be built is logged and skipped. I plan to rely on BuildCharacter to handle those expected cases itself. I still need to confirm that it logs and returns for them rather than throwing. If it does, I drop the try/catch here and update the summary to name those two cases. I prefer this to narrowing the catch by exception type, because the expected cases are known conditions and not exceptions.

The edge case to be honest about: once an unexpected exception escapes, the names after it are not built and action is not called. That is deliberate, but it means callers that counted on action always firing need a look. A test should check three things. A name lacking a description or base model is logged and skipped. The other names still get their CharacterObj. Action runs exactly once. A separate test should check that an unexpected failure inside BuildCharacter now propagates out of CharacterAssetManager.